Extracting an embedded resource to disk misbehaves in two cases. If the target is a bare filename with no directory part, the directory-creation step fails. If the resource name is wrong, the existing file at the target path is emptied and a null reference error follows. Both cases should instead produce a clear outcome.

The extraction method takes the directory part of filename with Path.GetDirectoryName and calls Directory.CreateDirectory whenever Directory.Exists reports it missing. For a bare filename the directory part is an empty string, or possibly null. Exists returns false for that, and CreateDirectory then throws. I only need to skip creation when the directory part is null or empty; the file then lands relative to the current directory.

The second problem is ordering. GetManifestResourceStream returns null when resourceName does not exactly match a manifest name. The code still opens the FileStream with FileMode.Create, which truncates any existing file, and only then fails on s.Length with a NullReferenceException. So a typo both damages the existing file and hides the cause. Checking for null before opening the file stream, and throwing FileNotFoundException with the resource name, keeps the old file intact and names what is missing.

Tests should pin three things. A bare filename extracts without error. A bad resource name throws FileNotFoundException. A file that already exists at the target is left unchanged when the resource name is bad.